Several public method and field names are misspelled: `PlayeAudio` on the customer and rubbish models, and `ShowDiaglog` and `diaglogAngry` on the follow button. These typos make the code harder to read, search and call correctly. Fix the spellings everywhere they are used, with no change in behaviour.

Today `CustomerCharacter.PlayeAudio` passes the clip name, together with its own AudioSource, to `Hotfix.IO.audioManager.PlayAudio`. `ShowDialog` forwards to `follow.ShowDiaglog`. The misspellings have no effect at runtime, but they spread to every caller. I'm renaming them to `PlayAudio` and `ShowDialog` and updating the internal calls for "成功" and "生气" in the buy and no-buy branches. Giving the wrapper the same name as the audio manager's `PlayAudio` is fine, because the calls are qualified differently.

The other callers must change with it: `MainPanel` calls `customer.PlayeAudio`, `RubbishedModel` has its own `PlayeAudio` that `RubbishModel` calls, and `FollowBtn` has `ShowDiaglog` and the `diaglogAngry` field. Renaming a public serialized field could matter if it is assigned in a prefab. Here `FollowBtn` looks it up in code through `GetChildComponent`, so that is probably fine, though it is worth a check. I also still need to search the rest of the project, including any reflection or string-based calls, for the old names. The main test is a clean compile, then checking that the customer sounds and the happy and angry dialog icons still appear as before.